When an agent signs in for the first time and has no business card yet, nothing tells the home page that this is a first connection. So the welcome prompt that invites the agent to create a card never appears. The site should recognise, on each authenticated request, an agent who has no business card, and mark the request so the home page can show its first-connection prompt. Once the card exists, the prompt should stop. Without this, new agents are not guided into creating the card that illustrations depend on.

SetCurrentUserInformationFilter already loads the current agent through the mediator. It puts the full name in HttpContext.Current.Items["UserFullName"] and the user group in ViewBag.UserGroup. It never checks whether the agent has a business card, so the request carries no first-connection signal. The home page probably reads a flag from the request items to set something like ViewBag.PremiereConnexion, and that flag is never set.

Right after the agent is resolved, I want to query BusinessCards for a row with the agent's AgentId. If there is none, I set HttpContext.Current.Items["firstconnect"] to true. I could call the business-card workflow instead, but on a missing card it throws ServiceException, and catching that on every request just to detect absence is clumsy. A direct Any query is cheap and has no side effects. To get a context I inject IFendeVanDbContextFactory through the constructor and dispose the context with a using block. This means every binding of the filter has to supply the factory; I need to check the Ninject registration.

Only the true case sets the flag, so an agent with a card leaves the item unset. The key name has to match whatever the home controller reads, and I still need to confirm that. Related pieces elsewhere include the empty card offered when none exists and the model-state clearing after a save, which prevents a duplicate card. A test should delete REP0002's card and assert that the home page prompts. It should then save a card, refused without a first name and accepted once names are given, and assert that the prompt is gone.